DebugManager has two readability problems. The debug-visibility toggle flips a bool through a roundabout int conversion. The on-screen debug box is sized with a vague local called `num`. Both make the debug code harder to read and maintain. The toggle and the box layout should keep working exactly as they do now.

In DebugManager, the toggle for isDebugVisibleMode maps the bool to 0 or 1, inverted, and then compares the result with 1. That works out to plain negation. The indirection only makes a reader stop and check it. Writing it as a direct negation says what it means, and the Debug.Log calls before and after still report the old and new values.

In the OnGUI layout, `num` holds 5. It is the number of text lines (rect1 through rect5), and it decides the height of totalRect as h times (num + 1). I'll rename it to lineCount so the height formula explains itself. I'm keeping it as a local rather than promoting it to a constant, because it only matters inside this draw block. Neither edit changes behavior. A test would pin down that toggling twice restores the original state, and that the box height stays six rows of h.